In MenuGUI's Awake, the array of dog selection buttons is laid out with continuation lines padded by spaces to line up under the opening brace, while the rest of the file uses tabs. It reads badly at other tab widths and needs realigning whenever a dog type is added. I want it in the file's normal indentation style, with the menu behaving exactly as it does now.

Awake builds _dogButtons from four createDogButton calls, one for each breed: basic, galgo, hound and pincher. Each call takes a normal texture path, a hover texture path, and an index from 0 to 3. The first call sits on the same line as the array opening. The other three are pushed right with spaces so they line up beneath it. In an editor with a different tab width that alignment breaks. A new entry, or a renamed constant that makes the first line longer or shorter, means reflowing every line below it. The result is noisy diffs and mixed tabs and spaces in one method.

I put the opening brace at the end of the assignment line and give each createDogButton call its own line, indented one tab. The closing brace and semicolon go on a line of their own. I keep the arguments as they are, and the order and indices too, because the index probably decides which dog type a click selects and where the button sits. The assignment of _gameController from GameController.getInstance() stays as it is. Behaviour does not change, so nothing new needs a test. It is still worth opening the menu once to check that the four buttons appear in the same order.